Several printer-settings forms each hand-type the same long leading byte sequence in front of every engineering command they send, with only the last one or two bytes differing. A single typo in any copy would silently send a wrong command. Each form should build these commands from one shared definition, so the common prefix lives in one place and every command goes out byte-for-byte as it does today.

Today this form builds two commands as full literal arrays: a read (ending 0xE6, 0x45), whose reply fills a buffer sized to settings.Length, and a save (ending 0xE6, 0x65), which is passed to printer.UnionArray together with settings. The nine bytes before the group and code byte are copied verbatim here and in the other forms, including the clear/flag form (0x66, 0x46), the generic save with a variable code, and the DIP form under the 0xF3 group (0x64 plus dip, and 0x44). I want a static BasePrinter.Engineering that takes the group byte and any trailing bytes and returns the complete array. Taking trailing bytes as a variable list covers the DIP write, which appends a value, so callers never have to glue arrays together themselves. A per-form constant would still leave every form doing its own concatenation.

Callers pass cmd.Length to WriteData, so the helper's result must match the old arrays exactly in both content and length. A test should compare Engineering's output with the former literal for each code used: 0x45, 0x65, 0x66, 0x46, 0x44, and 0x64 with a dip byte. It should also check that UnionArray still appends settings after the full prefix.